Two paths in the media center's theme and layout code have no tests guarding them. The first is loading a button theme from a zip archive when the theme XML refers to an image in a nested folder (such as img/red/button.png) and has an XML comment inside the renderer element. The second is saving a control tree into a brand-new, empty XmlDocument, saving it again after a change, and then restoring the control from that document. Both are common real-world cases, so I want automated tests that show each one works end to end.

The test class already has helpers I can reuse: `TestFiles.NewFolder()` for a scratch directory, `Solid(color, w, h)` for a plain bitmap, and `Pixel(control, x, y)` for reading a rendered colour. Existing tests show a `GalrozaButton` on a shown `Form` and close the form afterwards. Nothing so far covers a theme stored in a zip where the image sits in a subdirectory, or XML written by `XmlFromControlUpdater` into a document that starts empty. No production code changes. The work is to state the expected behaviour as tests.

For the zip case I build the archive in the test with `ZipOutputStream`. It holds a `theme.xml` whose `ButtonRenderer` uses `Style="StretchedImage"` and `Image="img/red/button.png"` and contains a comment child. I also add an explicit `img/` directory entry, because some tools write those and archive lookup should not trip over them. Then I load the XML through `ArchiveManager.GlobalInstance.OpenRead(Path.Combine(zip, "theme.xml"))` and build it with `XmlObjectBuilder`, using a `PropertyHelper` whose `ImageLocations` contains the zip path. The assertions check two things. The builder has to get past the comment node, shown by the returned `ButtonRenderer` carrying the name "NestedTheme". The renderer is registered with `Theme.GlobalInstance` under that name. A button given that `ThemeItemID` then paints red at (40, 2). That pixel only comes out red if the nested image was found and stretched across the 80×30 button, so the one pixel check covers both the path resolution and the rendering.

For the round trip, a `Panel` named "panel1" holding a `Button` sits on a `Form` that is never shown. I call `UpdateXmlFromControl` on an empty `XmlDocument` and expect `true`. I change the button text to "Go" and update again into the same document, expecting `true` once more, so both the create-from-nothing path and the update-existing path run. The document must end up with a root whose `Name` attribute is "panel1". After that I set the text to "Changed" and call `ControlFromXmlUpdater.UpdateControlFromXml`. The button must come back as "Go", which proves the second save really wrote the new value and did not leave the first one in place.

Since that form is never shown, I dispose it rather than close it. The theme test shows its form because the pixel read depends on a real paint, and it closes the form at the end as the existing tests do.

One caution: the theme test registers "NestedTheme" in `Theme.GlobalInstance`, which is global state. The name is unique, so it should not collide with other tests. I also need to check that `ArchiveManager` releases its hold on the zip file, because the scratch folder may be cleaned up after the test.